In the object facet's query-building loop, each selected restriction is cast to an object restriction and held in a variable named `r1`. That name says nothing and reads like a typo next to `r`. Rename it so the SPARQL fragment assembly is easier to read, without changing the generated query.

The loop over `selectedRestrictions` casts each `Restriction r` to `ObjectRestriction` and stores it in `r1`. That variable is then used twice to insert `LowerValue` into the query. The first use matches the value directly through the last entry of `PropertyURIs`. The second matches through an intermediate `valueX` typed with the RDF type predicate. The name `r1` suggests it is a second restriction rather than a typed view of `r`, and that slows down anyone reading this string concatenation. I'm renaming it to `objectRestriction`, which states both its type and its role. It is a purely local rename. I'm not restructuring the loop or switching to a pattern-match cast, because the goal is readability only, with no risk to behaviour.

Nothing else in the file refers to the variable, since it is scoped to the foreach body. No other code needs to change. The query text must stay byte-for-byte identical, including the `UNION` joining and the braces. An existing test of the query built for one or more object restrictions, if there is one, should still pass unchanged.